The ViewPlugin page's layer views refer to text types that the TextType enum in the page's text helper does not declare. Among them are ItemSelected, Menu, NumberOfItems, several TTS_NORM_MSG_V2_* names, and a handful of TextNNNN names, so the page cannot build. These names should exist in the enum so the views compile and still get a usable result from Text.

Right now TextType ends at MoreOptionWithExclamation. The layer views ask for names the enum lacks, so those references fail to resolve. Text has no key for these new values, so they fall to its default branch. That is acceptable for now: the goal is for the page to build and call Text without failing. I will append the names after MoreOptionWithExclamation and note in a comment that they take the default branch. Appending keeps the existing members' ordinal values unchanged, in case anything relies on them.

Another enum in this page gains a member named System, and related files already move to global::System qualification. The local fully-qualified System.Globalization.CultureInfo in Text could probably then bind to the wrong System, so I will qualify it as global::System.Globalization.CultureInfo as well. A test should check that Text still returns the existing strings for the original members. It should also confirm that each new member goes through the default branch without throwing, and that CultureInfo resolution still honours the menu language.